When a user opens a custom report link on the PDA pages without the "Browser" cookie that signing in normally sets, the page does not reliably run the report the link names. The link's report should run anyway, for example showing the title "Доходы бюджета за день" followed by "Нет данных" when there is no data. Users whose browsers drop or block that cookie should still get their reports from links.

The page behind pda.CustomReport.aspx probably decides what to show partly from the "Browser" cookie written at sign-in, and when that cookie is missing it falls back to something other than the report named by the link query parameter. I still need to read how the page resolves the report and what it does when the cookie is absent. The fix belongs in the page code-behind, not in the sign-in step: we cannot force a client to keep a cookie, so the link itself has to be enough to choose and run the report.

For the test I sign in through pda.LogIn.aspx the way a browser does. I fetch the form, copy __VIEWSTATE, and post tbUser, tbPassword and btOk with a shared CookieContainer. Then I expire only the "Browser" cookie so the session cookie survives. The test requests the report with date=01.02.2026 and link=1111. It checks that lblTitle reads "Доходы бюджета за день" and is followed by "Нет данных". That pins down that the right report runs and that an empty day renders the no-data text, not an error or another report.